Watch lists in the program tree can be added, deleted and undone, but they cannot be cut, copied or pasted. Users want to duplicate or move a watch list along with its watched addresses. Pasting must not clash with existing names, must be undoable, and must be blocked when the application is locked.

Today the tree's watch list controller supports adding, deleting and extracting, and deletes are recorded through TransactionManager as an undo/redo command. There is no clipboard path, so a watch list can only be rebuilt by hand. I'll put a snapshot of the selected lists on the clipboard through ClipboardHelper. The snapshot holds deep copies: fresh WatchListEntity objects with fresh items carrying Address and Symbol. Each paste copies again, so repeated pastes never share instances with each other or with the source. Cut is copy followed by the existing delete, so it reuses the delete's undo record.

On paste, a name already in use, compared case-insensitively, gets "_1", "_2" and so on. Names pasted in the same batch count as taken too. Paste records one undo command and is only enabled when CanEdit holds and the clipboard holds watch lists. The test cuts WatchList1 and pastes it twice. It should pin the names WatchList0, WatchList1, WatchList1_1, that the item address survives, that the two pasted items are distinct objects, and that paste is disabled once the application is locked.